The repackage test in the transfer tests leaves the TransferOrderPane it opens undisposed after the dialog closes. Its finalizer later disposes the pane's inventory grid, and that disposal lays the grid out off the UI thread. This can break or destabilise later tests. The pane should be cleaned up deterministically on the test's own thread, right after the repackage command finishes.

Right now the test registers a handler for "TransferOrderPane" under CrmTests.Dialogs. The handler finds the ViewInventoryDataGrid, types a repackage quantity and presses CommandSaveAndClose. The test then clicks the CommandRepackage bar entry and goes on to its assertions. Nothing keeps hold of the pane, so it stays undisposed until the garbage collector runs its finalizer. From what I can tell, that finalizer disposes the grid, and disposing the grid triggers a layout on the finalizer thread rather than the UI thread. That is a cross-thread access, and it can surface as a flaky failure in some unrelated test later.

The simplest fix is to capture the pane inside the handler in a local of type GenericPane, then call Dispose on it right after PerformClick returns, before the assertions. At that point we are still on the test's UI thread. I could try to change how the pane or grid disposes itself. But the immediate problem is that this test never cleans up what it opens, and disposing explicitly is the narrow, honest fix. I will leave a short comment explaining why the call is there. Because the assignment happens inside the handler, this probably relies on the dialog being shown synchronously from PerformClick. If the handler never runs, the local stays Nothing and the call throws. That is an acceptable loud failure. Other tests that open panes the same way probably need a look too.